On spectrum views, the horizontal axis labels show raw bin indices rather than frequencies. Users reading a spectrum expect the axis in hertz across the analysed band, the same way time-domain views label their axis in seconds. Spectrum graphs should label the axis by frequency.

In AxisDataRegistry, the time axis view's LabelScale is set from the device's current sampling interval (nanoseconds times 1e-9), so time-domain graphs read seconds. Any other graph gets no scale from this code, and a spectrum probably ends up labelled in plain bin numbers. The spectrum already knows its band through GetMaxFrequency(), and the axis spans indices up to samples.Indices.Maximum. So I add an else-if branch for when the graph's Spectrum is non-null and set the scale to the maximum frequency divided by (Maximum + 1.0), which gives the hertz per bin.

The graph needs access to its spectrum, so ViewportFactory assigns graph.GetData().Spectrum = _spectrumFeatures when it builds a spectrum view. Using 1.0 makes the division floating point, and the + 1 keeps it from dividing by zero when Maximum is 0. A test should check that on a spectrum view the last bin's label comes out at about GetMaxFrequency() times Maximum/(Maximum+1), and that time-domain scaling does not change.